The custom columns added to the supply VAT operations grid are declared with generic boolean and integer types: the selection flag, the summary-document flag, and the new operation-type and reverse-charge-type values. These should use the framework's own Alrilix boolean and integer column types, matching the other supply VAT operations screen, so the editable "_NEW" columns are typed consistently across screens.

In AddCustomColumn the table currently gets COLUMN_SELECTED and SummaryDocument_NEW as AlrilixDbTypes.Boolean, and OperationType_NEW and ReverseChargeType_NEW as AlrilixDbTypes.Int32. The sibling screen in the same UI namespace is being moved from Boolean and Integer to AlrilixBool and AlrilixInt. So this screen should follow, or the two will disagree on how the same kinds of columns are typed. I'll use AlrilixBool and AlrilixInt here too. The String columns ReasonCode_NEW, CustSupplCode_NEW and VATCode_NEW keep their type, and so does the paginated branch that follows.

Anything that reads or writes these cells probably assumes bool or int values. That code, and any grid editors bound to these columns, still needs a look to be sure it accepts the Alrilix types. Null or unset cells also need a look. A test should build the data table through AddCustomColumn and check the declared type of each of the four changed columns. It should also check that ticking the selection checkbox still sets and reads the value correctly.